The generated Office wrappers in the excel.office namespaces spell types with partial dotted paths like excel.office.DocumentInspector and excel.office.MsoDocInspectorStatus. C# resolves such a path relative to the enclosing namespace first. So when any other `excel` namespace or type is reachable from inside excel.office.impl, these references can bind to the wrong thing or fail to compile. DocumentInspectorImpl and its sibling wrappers should always bind to the intended excel.office types, whatever else is declared in the project.

Inside namespace excel.office.impl, DocumentInspectorImpl declares that it implements excel.office.DocumentInspector. Its inspect and fix methods take an excel.office.MsoDocInspectorStatus plus a BStr. The compiler looks up the leading `excel` identifier outward from the current namespace. If anything named `excel` is nested in excel.office.impl or excel.office, that match wins over the root namespace. The probable result is ambiguity or a wrong binding. The interface list and the two parameter types are exactly the spots where that breaks: the class might stop matching the interface it claims to implement.

The robust fix is to anchor those paths at the root with the global:: alias. I prefer that over a using-alias or over dropping the prefix and relying on enclosing-namespace lookup. Both alternatives depend on the same name-resolution order that causes the trouble. global:: is also the form the interface files already use for their IKVM attributes. The interface side has to move in step. DocumentInspector's own base list and its inspect/fix signatures need the same qualification. DocumentInspectors.getItem, the CustomXMLValidationErrors add overloads, and the WorkflowTemplate wrappers, including the `new excel.office.impl.WorkflowTemplateImpl()` construction, need it too. The short unqualified names such as _IMsoDispObj and _IMsoDispObjImpl resolve through enclosing namespaces and can stay. The com.jniwrapper paths probably deserve a later look for the same hazard.

None of the method bodies change. fix still uses vtTableOffset 12, and inspect is documented as slot 11, so the COM call layout is untouched. A test should compile the wrappers alongside a deliberately conflicting `excel` declaration. It should then confirm that DocumentInspectorImpl is still assignable to excel.office.DocumentInspector and that inspect and fix still satisfy the interface members.